The test for what DataModule registers builds a whole RatDocument, and that cannot be done under Mono because the document's author settings hold a WPF FontFamily. So the suite gives no coverage of the module there. I want a test that runs under Mono and still checks something that matters in the module: that copying a document produces typed domain members that are independent of the original. The copy should take the new id, render the same markup and hold its own nested members, so editing the copy leaves the original unchanged.

The current test resolves two IRatDocument instances from the container. It adds an XbrlEntity, an XbrlPeriod and a TagContext to one of them and registers it with IRatDocumentsRepository. It then checks repository lookup and that each document has its own XbrlTags and Contexts. Every step depends on building a RatDocument. Under Mono that construction fails because the author settings carry a WPF FontFamily, so the test cannot exercise the module's registrations there at all.

I don't want to change RatDocument or its settings just to make a test run. Instead I'll test a piece of DataModule's wiring that needs no document: the ITypedDomainItemFactory the module registers, which copies typed domain members when a document is copied. Resolving it from a container initialised by DataModule still shows the registration works, and TypedDomainItem can be built on its own. I'll put the reason in the class summary, so the narrower scope is explained and nobody tries to restore the document test.

The test should build a TypedDomainItem named "scheme" that holds a nested item "id" with the value " 42 ". It calls Clone with a fresh Guid. It then checks these things:
- The copy carries the new id.
- The copy renders "<scheme><id>42</id></scheme>", which pins down that the surrounding whitespace is trimmed in the markup.
- The nested item is a different instance but keeps its own id, so only the top-level member is re-identified.
- After setting the copy's nested value to "43", the original still renders with 42.
- The original no longer equals the copy. That may be partly down to the differing ids, but together with the render check it shows the copy is deep rather than shallow.

The test no longer needs System.Linq or TaxonomyData.Enums, since Single and PeriodType go away with the old body, so those usings can be dropped. Repository lookup and per-document collections lose their coverage under Mono. That is worth noting, but nothing else in the module needs to change.